The stock-update thread class no longer builds cleanly: its lookup of assemble/split rules refers to the SQLite operation class by a short name that probably now matches more than one class, so it fails or may bind to the wrong one. It should always use the main client database's operations. Callers also need a readable name for the refund task type they pass in, not a bare 5.

When a commodity code is collected, the thread calls SQLiteOperation.SQLite_AssembleSplitRule_Op.GetByWhere with a filter on bigComCode or smallComCode, doubling single quotes in the code. The short name SQLiteOperation probably resolves to more than one type through the file's usings, which is likely why other BLL classes are also switching to the full DataDAL.TableOperation.SQLiteOperation path. I'll qualify it in the same way rather than add an alias or drop a using. Removing a using could break other references in this file, and the full path matches what the other files are doing. The filter text and the quote escaping stay as they are.

The constructor's inputType is read as a number, and refund is 5. I'll add a nested enum documented as the set of inputType values, with Refund = 5. I won't change the constructor signature, so existing callers that pass 5 keep working, and new code can use the enum value. A test should pin down that Refund still equals 5 and that the rule lookup returns the same rules as before, including for codes that contain an apostrophe.